Callers cannot attach a component to a named child of a GameObject in one call. Today they must look the child up and null-check it by hand, although a matching helper for reading a child's component already exists. Also, `IsNullOrEmpty` only works as a static call, so `text.IsNullOrEmpty()` does not compile.

The Extension class already has a helper that finds a child by path with `transform.Find` and returns that child's component, or null when the child is missing. There is also an `AddComponent<T>` overload on Component that forwards to its gameObject. What is missing is the path-based counterpart for adding. So I'm adding `AddComponent<T>(this GameObject, string iPath)`. It finds the child the same way the getter does, returns null when `Find` gives nothing, and otherwise calls `AddComponent<T>` on the child's gameObject. This matches the getter's null behaviour and does not create the child or throw. Because the overload takes a string, it does not clash with Unity's own `AddComponent<T>()`.

`IsNullOrEmpty(string)` is a plain static method in the `Values` region. Making its parameter `this string` lets callers write `text.IsNullOrEmpty()`, and existing static calls keep compiling. Calling it on a null reference is fine, because an extension method receives the null and passes it to `string.IsNullOrEmpty`. A test should cover a missing path returning null, an existing path getting the component, and a null string returning true.